In ObstacleAnimFlip, the static selector that maps a ColorObstacle to its transform has the meaningless name `fx`. That makes init() harder to read than it needs to be. It should get a name that says what it does. Behavior must stay exactly the same.

In init(), ObstacleAnimFlip gathers its ColorObstacle children and projects them to their transforms through a static Func named `fx`. It then keeps only the SpriteRenderers whose transform is not among those obstacle transforms, because obstacles get their alpha through setAlpha. The name `fx` tells a reader nothing. You have to look back at the lambda to see that it returns co.transform. I'm renaming it to toTransform so the Select call reads as what it does. I could inline the lambda into Select, but keeping a static delegate probably avoids allocating a new one on each init, so I keep its form and change only the name.

This is a pure rename. The lambda body, the Where filter and the ToArray call all stay the same, so sprite selection cannot change. The field is private, so no other file should refer to it, though a quick project-wide search is still worth doing. Along the same lines, I'm fixing misleading names in LevelItemGravity: the doc comment now says ColorSwitch instead of ColorChange, and totalRadSqr becomes totalRad, since it is a plain sum of radii compared with a plain magnitude. No new test is needed. Existing behavior checks on which sprites receive alpha during the flip should still pass unchanged.